Two problems need fixing together. First, the interstitial ad is requested again on every frame for as long as the game-over or level-clear state lasts, not once when that state begins. Holding Escape to pause has the same repeat problem. Second, the car-control steering wheel is hard to use. It tracks the finger around the top edge of its rect instead of the pivot it is drawn rotating about. It also turns the opposite way from the bus wheel for the same drag. The ad should appear exactly once per event, and the wheel should follow the finger around its visible pivot.

In the game code, the game-over check in CanControlScript runs every frame and sets IsGameOverAd whenever GoalTimer < 0 or Crashes > 5. It does not check whether GameOver is already true, so the ad request repeats. The level-clear branches have the same flaw with pessengerDone and IsLevelClearAd. Escape uses Input.GetKey, so holding the key keeps setting IsPauseAd. The fix is to guard each branch on its own flag and to use GetKeyDown. I prefer this to clearing the ad flags after they are consumed, because GameOver and LevelCompleted already record that the event happened.

In CarControl, WheelCenter is built from WheelPos.x plus half the width, and WheelPos.y, which is the top edge of the rect. WheelPos is in GUI coordinates, with y pointing down. The touch position, however, is used as-is in screen coordinates, with y pointing up, both for FTouchPostion and for the initial wheelTempAngle. Because the finger and the centre live in different spaces, the angle is wrong. The clean fix is to take WheelPos.center plus DeltaPivot as the centre and to flip every touch into GUI space. WheelPos.Contains already does that flip. Once both values are in GUI space, the existing sign choice in the wheel-angle update makes this wheel turn the same way as CanControlScript's for the same drag. I need to rewrite the comment there to say so.

The tests need to change to match. The current ad assertions only check that "interstitial shown" appears after a frame or two, so a repeat would still pass. I will play three frames after game over and after level completion, then assert that exactly one line of the output is that message. The game-over test currently plays an empty string, which has to become "3".

The wheel test drags around the old centre and expects a negative angle. I will rebuild it around the pivot, which the test puts at 165:43 on the screen. A clockwise drag should give a positive angle above 80. A full loop should clamp at exactly MaxRotAngle. After release, five frames should bring the wheel back by 20 per frame, leaving MaxRotAngle - 100. The drawn PivotT angle should still match wheelAngle.